The auto-updater has several rough edges around database updates and shutdown. When downloading or applying database updates fails, the error is swallowed silently, and failures in the custom patch are only written to the log. Patch scripts run through SQLPlus break when the script or output path contains spaces. Closing the main window releases the TORDARIX lock even when the close is then cancelled and the app keeps running. The prerequisite dialog and the SQLPlus process are never disposed. The gateway packdef date should also be updated by default. Users should see clear errors, and the lock state should stay correct.

Today the database-update routine starts with updateDateInGatewayPackdef set to false and wraps its work in a catch that takes no exception variable and simply returns. A failed download or apply therefore ends quietly, with nothing logged and nothing shown. The custom-patch routine does log its exception but tells the user nothing. I want both to call Logger.LogError and Program.ShowException with a short message that names the failing step, as other parts of the updater already do. I also want the packdef flag to start as true. The other places where it is assigned still need a look to confirm that this gives the intended default.

The patch runner builds one argument string for SQLPlus.exe. It holds the connect string, then the script reference, then the parameters, with userId, password and dataSource repeated. Nothing is quoted, so a patchFilePath or outputPath with spaces splits into the wrong tokens. Rather than add quoting to the existing argument line, I will start SQLPlus with UseShellExecute off and standard input redirected. I will write the connect string as the first line and then a second line that runs the script with a quoted path and a quoted output file. After that I close the input stream. Closing stdin probably also matters: once the script finishes, SQLPlus hits end of input and exits instead of sitting at a prompt, which would otherwise leave WaitForExit hanging. After the wait I will close the Process object so its handle is released.

In the form-closing handler, the finally block always calls _DAL.LockUnlockTORDARIX(false). If the handler sets e.Cancel, the application keeps running without the lock it is supposed to hold. I will unlock only when the close is not cancelled, and still reset _licenseCheckDone in every case. Separately, PrerequsiteCheckDetails is a form shown modally. ShowDialog does not dispose it, so I will dispose it once the result has been read. Some of the surrounding changes elsewhere follow the same clean-up theme: they dispose zip files and processes, close FTP streams in finally blocks and fix format strings.

Tests should check several things. A forced exception during the database update should produce a dialog and a log entry instead of a silent return, and a failing custom patch should do the same. A patch script or output folder whose path contains spaces should run to completion, and the process should exit on its own. Cancelling the close should leave the TORDARIX lock in place, while a confirmed close should release it.